In the formula helper code, every method that takes a parsed formula calls that parameter `e`. The static helpers that check for external or sheet references, adjust ranges on insert or delete, shift rows, rewrite sheet references, size or write a formula, and the token visitor all do this. The one-letter name says nothing about what the argument is. The related evaluation code elsewhere uses inconsistent or misleading names as well. I want these parameters to have clear, consistent names so the code is easier to read and review. Behaviour, signatures' types and call sites must stay exactly the same.

Right now each static helper in this class takes a `ParsedTokens` argument named `e`. That covers ContainsExternalRefs, HasRefsToSheets, AdjustRangeForInsert, AdjustRangeForDelete, AdjustAllFormulasForSheet, ShiftFormulaRows, RewriteSheetRefs, GetFormulaSize and WriteFormula. The instance method VisitTokens takes one named `e` too. The bodies call RewindToEnd, AtStart, MovePrevious, SeekBeforeStart, Eof, MoveNext and ApplyReference on it, and read its `offset`. In a file where the loop variable is `t` and other short names are common, `e` gives the reader nothing. It also reads like an exception or event-args name, which it is not.

There is no functional bug here, only poor names. The same cleanup is going through the evaluation side. There, parameters such as `stack`, `exp`, `curContext`, `ctx`, `opCache`, `workbookGlobals` and `mathInfo` are being settled as `tokens`, `context`, `stack`, `options` and `cellInfo`. Some of the old names were plainly misleading: `stack` held a ParsedTokens and `curContext` held an EvalStack. So in this file I will call the ParsedTokens parameter `tokens`, which matches the name used for the same type in the evaluation code.

I am renaming parameters only, not the local `t`. I am also leaving the methods' shape alone. The parameter types, their order, their accessibility and the return values stay as they are. C# callers pass these arguments by position, so renaming a parameter does not affect any call site. It would matter only if a caller used a named argument such as `e:`. These are internal methods, so I should search the project for `e:` passed to them to be sure. That is probably a quick grep.

Some places need care. In GetFormulaSize and WriteFormula the too-long check reads `offset` on the parameter and passes it to FormulaConverter.ToFormulaString. It then passes it to FormulaSerializer.Serialize, so both uses must refer to the renamed parameter. RewriteSheetRefs calls ApplyReference on the collection, not on the node `t`, and that has to stay so. In VisitTokens the same collection goes on to VisitArrayFormula for MemArea tokens. None of the new names clash with a field or local in these methods, so nothing gets shadowed. The `relative` argument to VisitTokens still comes from `linkInfo.FirstIndex == linkInfo.ObjectId`, unchanged.

I also want to avoid scope creep. The token visitor has a comment with a typo, "acordingly". I can leave it, since changing comments is outside the stated goal. The other callers and overloads in the evaluator files are updated separately to the same scheme, and I will check that they compile together.

No new behaviour is being added, so no new test is needed. The existing formula tests must still pass unchanged: inserting and deleting rows and ranges, moving sheets, writing formulas longer than the limit and expecting ErrFormulaTooLong, and evaluating OFFSET, INDEX-like area functions and criteria functions. A clean build with no new warnings is the real check that every reference was renamed. Comparing the files saved before and after the change on a sample workbook would confirm the output is the same.